The warnings monitor fetches current_ww.zip from an address hard-coded in the source. The watches, which are polled along with the warnings, are documented as coming from the WatchURL setting in the program's .config. The warnings should also come from that setting, so the source can be changed without rebuilding and both stay consistent.

Right now WarningMonitor keeps a private static URL string that holds the mesonet address. It builds its PolygonMonitor ("WW Monitor", "W") with a lambda that returns that string. Meanwhile the WatchMonitor documentation says the watches come from the WatchURL setting in the program's .config. So the two monitors can disagree about the feed they read, and changing the warnings feed means recompiling. I will drop the hard-coded field and have the lambda read ConfigurationManager.AppSettings["WatchURL"].

Keeping it as a lambda rather than copying the value at startup means the setting is read each time PolygonMonitor asks for the URL. That is probably on every two-minute poll, which I should confirm. If WatchURL is missing from the .config, the lambda returns null. I still need to look at how PolygonMonitor handles a null URL, and whether the .config already defines the key.

I also want to fix both summary comments: the warnings summary should name the setting, and the WatchMonitor summary should say the watches are polled "with" the warnings rather than "while" they are. A test should check that the warnings poll uses whatever WatchURL holds.